The PileAnalysis result structure has cryptic two-letter array members, such as bu, bq, bs and as, which makes the torque-installation and settlement code hard to read and maintain. These members should be renamed to descriptive names across all the code that uses them, with no change to behaviour.

In CapacityForTorqueInstallation the first thing the code does is reset analysis.bt and clear two arrays, analysis.bu and analysis.bq, by setting them to Nothing. Nothing about those names says what they hold. From how the function works out capacity and shaft capacity against depth, I take them to be a torque-depth array and a general depth array, so I'm renaming them TorqueDepths and Depths. The same pass renames bs to StageResults and [as] to StressPoints where the settlement code reads them.

This is a pure rename. The assignments to Nothing stay as they are, and so does bt, which I'm not touching here. The real work is in the PileAnalysis type and in every place that refers to these fields, in this module and in others. I still need to search the whole project for leftover uses of .bu and .bq. A build that compiles, plus unchanged capacity results on an existing project, should show that nothing else moved.